Assigning the default value (0 for tutorial_id) to an unset optional field on UiTutorialArgs does nothing today: the field stays absent, raises no change notification and is not serialized. Callers need an explicit default assignment to mark the field present and be written.

The tutorial_id getter returns __pbn__tutorial_id ?? default(ulong), so an unset field reads as 0. The setter compares the incoming value against that getter result and not against the nullable backing field. When the field is unset and I assign 0, the comparison finds them equal and returns early. Nothing is stored, OnPropertyChanged never fires, and ShouldSerializetutorial_id stays false. There is no way to send an explicit 0 without first assigning another value.

The fix is to compare against __pbn__tutorial_id itself. A nullable ulong compared with 0 is unequal while null, so the first assignment of 0 stores the value and raises "tutorial_id". Repeat assignments of the same value still short-circuit. I am not adding a separate "has value" check, because comparing the backing field already covers it. The same pattern appears in other generated message classes (type, time, walkstyle, stairs_per_cycle, angle_constraint and others), and they need the same treatment. Their comments, including this summary, should stop claiming that a default assignment is ignored. Resettutorial_id stays the only path back to unset and raises no notification. A test should check that assigning 0 to a fresh instance makes ShouldSerializetutorial_id true and raises one notification, and that assigning 0 again raises none.